The notification that forecasts when the next age becomes affordable misjudges the cost of the current age's techs. It should count each still-locked tech's upgrade price exactly once. Then a player who has the goods for every tech of the age gets the next-age notification.

Inside the loop over the age's techs, the summing code in NotificationsByTimeSlots walks every entry of curState.TechStates. For each entry that is not unlocked, it adds the current tech's IncrementalUpgrade price into upgradeCostSummary. So a tech's price is counted once for every locked tech in the whole state, not once for itself. The total is inflated, and it depends on unrelated techs. The inner loop never checks whether the tech being priced is itself unlocked.

I plan to drop the inner loop and ask curState.IsTechUnlocked(tech.Name) directly. When that returns false, I add this tech's price once, still indexed by (int)cost.Currency. The existing continue above stays as it is. IsTechUnlocked probably needs a look to confirm it matches by name the way TechStates does. A test should leave the tutorial complete, give the player exactly the prices of Fire and Cloth, pause, and expect the Ancient age notification to be scheduled.